ResolutionAdjustment exposes the screen's aspect ratio only through a getter called GetScreenRate2, backed by a field named mTest. Neither name says what the value means, so callers and tests cannot tell it from GetScreenRate. Give both names that describe an aspect rate.

Today CalculateScreenRate fills mTest from the screen size. When the screen is wider than it is tall, x becomes height divided by width and y is 1. Otherwise x is 1 and y is width divided by height. GetScreenRate2 returns this field. The value is really a per-axis aspect correction, but "2" and "Test" say nothing about it. Next to GetScreenRate, which returns mAdjustmentRate, it reads like a variant of the same thing. I rename the field to mAspectRate and the method to GetAspectRate and leave the calculation exactly as it is. Keeping the old name alongside as a wrapper would only keep the confusion, so I do a straight rename.

Every caller of GetScreenRate2 has to be updated. The component test is one caller. Other scripts probably use it too, and they need a search. The test should keep asserting the same expected value, (1, 0.75), through the new getter. Because that value is unchanged, the test shows that the rename does not alter behaviour.